Weather changes can only be started through a small wrapper that passes a preset's settings to the environment's interpolator, which is otherwise private. Callers, including the tests and the example runner, want to drive the interpolator themselves. Expose it and retire the wrapper, keeping weather-change behaviour unchanged.

Today `interpolator` is a private static `ModInterpolator` on the environment class. The only way in is `Transition(preset, duration)`. It copies `preset.mod` into a local, because `AddInterp` takes it by `ref`, and calls `AddInterp` with the preset's flags and duration. The wrapper adds nothing beyond that. Keeping both it and a public interpolator would give two ways to start the same fade. So I make the field public, document that it is stepped each frame and that a weather change is its `AddInterp`, and drop `Transition`. Making the field `readonly` is probably worth a look.

Every caller of `Transition` needs updating. The runtime tests can get their own small helper that does the same local copy and call. The example's fade to the rainy preset calls `AddInterp` directly. Callers should keep copying `mod` into a local before passing it by `ref`, rather than handing over the preset's own field. The tests should still show that cloud cover fades over the duration, that rain nothing controlled before arrives at once, and that a zero-duration change applies immediately.